The Hystem-Extran extension commands for creating a new housing estate, assigning rain gauges, longitudinal sections and the parameter assistants rely on the old project type values (Hystem, Extran, HE7, All, ~None). As a result they no longer enable, or register captions, correctly under the current project type set. These commands should become available again for HystemExtran7 projects, with their captions registered as before.

The create-housing-estate command registers its caption with ProjectTypes.All. Its IsEnabled requires base.IsEnabled(), CurrentProjectType == ProjectTypes.Hystem, and the current project's workspace being in edit state. The project type enumeration has probably been consolidated, so a loaded project now reports a single HystemExtran7 type. If that is so, a comparison against Hystem never matches and the command stays greyed out. The sibling commands compare against Hystem, Extran or HE7 and have the same problem. Their caption calls pass All or ~None, which are apparently no longer the right "any project" value. Unknown seems to be the replacement, but I should confirm that before relying on it.

I am keeping the structure of each command as it is: the edit-state check stays, and only the type constants change. I am not widening IsEnabled to several types, because HystemExtran7 is now the only relevant kind. Every command in the set gets the same two substitutions, and any other references to the old values still need a look. A test should assert that the command is enabled for a HystemExtran7 project whose workspace is in edit state. It should be disabled when the workspace is not being edited, and also for other project types.